The activation hooks in ActivatableViewModelBase take a CompositeDisposable parameter named just "obj". That name tells subclass authors nothing. When they override HandleActivation, HandleActivationCommon or HandleActivationInDebug, the generated override carries over the meaningless name. They have to dig into the base class to see that the argument is the activation-scoped disposable bag that subscriptions should be tied to. Please give the parameter a descriptive name across all the hooks and their private wrappers, without changing any behaviour.

Right now every activation hook, protected and private, names its CompositeDisposable parameter "obj". That covers the virtual HandleActivation, HandleActivationCommon and HandleActivationInDebug, plus the private WrapperStartHandleActivation and WrapperHandleActivationInDebug. The wrappers pass that bag on to the hooks and then register HandleDeactivation on it through Disposable.Create(...).DisposeWith(...). So the argument really is the activation scope's disposables, and "disposables" is the obvious name. It fits the usual ReactiveUI convention for WhenActivated callbacks.

This is a pure rename. The call order in each wrapper stays as it is: HandleActivation then HandleActivationCommon on the runtime path, and HandleActivationCommon then HandleActivationInDebug on the debug path. Deactivation registration stays last and is still skipped if a hook throws. The try/catch bodies are untouched. I'm renaming the private wrappers too, so the name is the same from the entry point down to each hook. In C#, renaming a parameter of a virtual method does not break overrides, because the override keeps whatever name it declares. The one thing that could break is a caller using a named argument like obj: ... against these hooks. That probably doesn't exist, but I should search the project for it. Existing subclass overrides may still say "obj" and can be updated separately if we want them consistent.

No new test is needed, since behaviour is identical. The existing build and any activation/deactivation tests just need to keep passing.